The ship editor resets the grid mode by calling SetGridModeCycle with a bare 0 in three places. A reader can't tell which mode that means without looking up the mode ordering, and if the modes are ever reordered these resets would quietly land on the wrong mode. Each reset should say outright that it returns to the default grid mode.

Three places in the editor reset the grid mode with SetGridModeCycle(0): when a ship is loaded for editing (after RepairAllParts and pointer setup), when the frame-editor variant is set up, and when the user picks a part from the list just before selectingPart is assigned. The intent in all three is "go back to the default mode". The literal 0 only means that because the EditGridMode enum happens to have Default in the first position. That coupling is invisible at the call sites, and it breaks silently if someone inserts a mode ahead of Default.

I'll pass (int)EditGridMode.Default instead of changing SetGridModeCycle's signature to take the enum, because the method takes an int cycle index and may have other int-based callers that I'd need to check. The cast keeps its behaviour identical as long as Default's underlying value is 0, which I should confirm in the enum definition. If it isn't 0, this change alters behaviour and the value needs a closer look. No other files need to change. A quick test is to open a ship, the frame editor, and a part selection, and confirm the grid starts in the same mode as before.